Room 17 has no end-to-end test in the rooms 16–20 suite. That room is one of the longest puzzle chains in the game. The player works the knobs on the wooden box to get a rod, uses the rod on the ladder, opens the eye box, and gives the eye to the bird for a coin. They then solve the brick order for a second coin, spend both coins on the key box, and use the key on the door. A regression anywhere in that chain would go unnoticed. I want a scripted playthrough that reaches completion, checks that a wrong brick order does not release the coin, and confirms the door leads to Scene18.

The class already has helpers that make scripted room tests cheap. Room.Enter takes a builder callback. C, S and Items create tappable objects, hidden sub-scenes and inventory items. Host.Tap, Drag, Pick, Use and Host.Wait drive input and time. Room.Complete and Room.Leave check the end state. The Room 16 test already ends by leaving through "DoorBg" into Scene17. I can build Room 17 the same way: one Fact method, with no new infrastructure.

Most of the effort is building the scene so each script finds what it looks for. The room-level scripts go at rough positions: GlassBox, hammer, smallWoodenBox, smallEyeBox, smallBrick, smallKeyBox, smallDoor, Ladder, Bird and CoinInBird. The zoomed panels are parents created with S, with their interactive children attached: knob1–4 under WoodenBox, Brick1–5 under BricksBg, the eye box pieces under EyeBox, the key box pieces under KeyBox, and DoorLock plus DoorOpenedZoomed under BgForDoor. Several scripts probably look up sibling objects by name, such as WRodeBoxOpened, CoinOnBox, CoinOnBox2, BrickSpace and CoinZoomed1. So I create those as plain stubs even though the test never taps them. I need to check each script for the exact names it calls Find on. A missing one would throw inside the script and not fail the test cleanly. The inventory items WoodenrodeInv, EyeToInv, CoinInv, Coin1Inv, S18keyToInv and HammerToInv are registered up front so pickups have a slot to fill.

The knob drag targets are the delicate part. knobScript probably checks a position or rotation against a tolerance. Each Drag target (-0.5,-0.42), (0,-0.13), (0.5,-0.35) and (1,-0.25) has to land inside whatever window the script accepts. I'll check the solution values in knobScript and WoodenBoxScript, not guess them. If the test fails at Pick("WoodenrodeInBox"), the knob values are the first suspect.

The brick puzzle is where a negative check is worth adding. First I tap the bricks in a wrong order (2,1,3,4,5) and wait past the animation with Host.Wait(1.2f). After that, Brick2's SpriteRenderer should be disabled and CoinInBrick should still be inactive. That pins down two things. Tapping hides a brick, and a wrong sequence does not release the coin. Then the order 1 through 5 followed by another wait should reveal CoinInBrick, which I pick. I'm assuming the wait covers BricksScript's reset or reveal delay. If the script uses a longer coroutine, the wait needs to grow to match.

The rest of the chain follows the player's path, tapping BackBtn between zoomed views. Rod to ladder, eye box, eye to bird, coin from the bird. Then both coins go onto KeyBoxClosed, I pick S18Key, and the key goes on DoorLock. The hammer and glass box are placed but never used. They are in the scene so their scripts initialise as they would in the real room and do not throw on missing references. The test does not exercise them.

The final assertions mirror the Room 16 test. Room.Complete(scene) must be true. DoorOpenedZoomed must be active after the lock opens. Leaving through it must return "Scene18", which confirms LoadNextLevelScript is wired to the right target. Taken together, the test pins down that the full chain completes and that brick order matters. It also confirms the room hands off to the correct next scene.